The Google Calendar timeline plugin does not show up or work in the host application. Its plugin class never tells the host about itself. No timeline type, factory or entity factory is registered. No source type is registered, and the day view loader, activity fetcher and add-timeline wizard are not hooked up. The code also still refers to namespaces and a service-configurator interface the host no longer uses. The wizard creates timelines under the class name rather than the plugin's declared type and source names. Users need to be able to add a Google Calendar timeline and see its events.

The plugin class today only holds constants (SourceTypeName, TimelineTypeName, PluginNameKey) and a DelegateCache of lazily built delegates. Nothing registers the timeline with the host. Its using directives point at the old Oblatix.CyveTor namespaces, and the registries live under Finkit.ManicTime. The service configurator still implements CyveTor.IServiceConfigurator. The helpers file imports Oblatix.ManicTime.Shared.Helpers. All of these move to the Finkit.ManicTime equivalents, and the configurator implements ManicTime.IServiceConfigurator.

I'll give the plugin a constructor that takes ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, the loader, the fetcher and a Func<AddGoogleCalendarTimelineViewModel>, and does all registration there. It builds a TranslationHelper and a TimelineType from pluginContext.Spec that allows multiple instances, so a user can add several calendars. It registers a TimelineFactory's CreateTimeline and the type itself. For entities it reuses DelegateCache.SingleGroupFactory. If that is still null, it is filled from DelegateCache.Instance.CreateSingleGroupActivity first, so the delegate is built once and not on every construction. The source type is then registered with the help topic and the translated description, followed by the loader, the fetcher and the wizard factory. Taking a Func for the view model matters. The configurator registers the view model as transient, so each wizard run gets fresh state. Injecting one instance into a long-lived plugin would share state between runs.

The wizard currently calls timelineFactory.Create(nameof(GoogleCalendarTimeline), ...) and sets SourceTypeName to the class name. That doesn't match the names now registered, which are both "CyveTor/GoogleCalendar". The wizard has to use GoogleCalendarPlugin.TimelineTypeName and SourceTypeName so the factory lookup resolves and saved timelines map back to the registered source type. Timelines already saved under the old class-name string probably won't resolve any more. I should check whether stored data needs a migration. The loader and fetcher are singletons already registered by the configurator. I need to confirm the host builds the plugin through the container so those dependencies resolve.

A test should build the plugin with fake registries. It should check that the factory, timeline type, entity factory, source type, day view loader, fetcher and wizard factory are all keyed by the expected constants, and that the timeline type allows multiple instances. It should also check that building the plugin twice reuses the same cached single-group delegate. Finally, each call to the view-model factory should return a distinct instance.